The example driver reads commands from standard input, but it has no way to make the player run into something solid. So the end of a run cannot be tested as it happens in play: hitting the ground, losing once, and then reaching the game-over screen. Add a command that makes the player collide with a named object.

The driver handles click, touch, wait and show. Touch calls Engine.Trigger for each of the player's colliders against the target, then steps the engine. Nothing drives a solid collision, so tests reach the death state by calling SetDie on PlayerControl directly. That skips the path a real run takes. I am adding a hit NAME command that calls Engine.Collide between the object tagged "Player" and the target, then calls Engine.Step, mirroring touch. I use the tagged player rather than looping over its colliders because a collision is between bodies, not trigger parts. I also update the header comment to list hit.

The rest has to be there too. PlayerControl needs OnCollisionEnter2D that calls SetDie only when isDie is false, and the level needs a Ground object with a collider. A test should hit Ground twice and check three things: only one "sound lose" is heard, the game is not over until a wait, and the best score and diamonds are saved.